On the purchase screen, the EXCHANGE_RATE value shows the sum of the per-line exchange rates across every detail line. On a multi-line purchase this is a meaningless, inflated rate. It should show the single exchange rate recorded on the purchase header.

The field lookup switch resolves header fields, such as CURRENCY_ID, from the first object in manager.ObjectList, and it resolves totals such as AMOUNT by calling SumColumn on the Pos_Purchase_Detail at index 1. EXCHANGE_RATE currently follows the totals pattern. Its comment even admits that it sums per-line values. Summing is right for AMOUNT, but a rate is not additive. With two lines at rate 1.5 the field would read 3. I will read it from the header row instead, through ObjectList[0].DataTable.Rows[0]["EXCHANGE_RATE"], the same way CURRENCY_ID is read. I will also replace the misleading comment.

I am not switching to an average or to the first detail line's rate. The purchase header is where the currency lives, so its rate is the authoritative one. CURRENCY_ID casts ObjectList[0] to GARRERIA.AccBusiness.Purchase.Purchase, while I plan to cast to Pos_Purchase. I should confirm that the header object really is a Pos_Purchase, or the cast will fail. I should also check that the header table actually has an EXCHANGE_RATE column and how ConvertToString handles a DBNull. A test should pin down that a multi-line purchase returns the header rate unchanged, not a multiple of it.